The multi-table tournament rating screen shows only summary figures such as prize pool, player and desk counts and duration. Players cannot see who stands where or how the desks look. Add a standings list ordered by place, showing nick, chips (the prize once the tournament is over) and desk. Add a desk list ordered by desk number, showing player count and the smallest and largest stacks. Keep the player's own row visible even when it sits far down either list.

Today `MTTRatingInfo.Parse` reads only attributes of the `MTT_DESCRIPTION` node: finished flag, prize pool, the player and desk counts, balance average and `DURATION`. It stamps `m_ReceivedAt` so the duration can keep advancing locally. The `PLAYERS/PLAYER` and `DESKS/DESK` children are ignored, so the UI has nothing to build lists from. The count attributes go through the `GetIntAttr` overload that takes no default. A finished summary that carries only `FINISHED` and `DURATION` should still parse, so I am giving those calls an explicit 0.

I will parse the children into small `PlaceInfo` and `DeskInfo` records. I sort them by place and by desk ID during parsing rather than in each list widget, because the server order is not guaranteed. The pinned "my row" position uses `Array.IndexOf` on the same array, so it has to match the displayed order. Both arrays default to empty, so the lists never need null checks. Missing attributes fall back to 0 or an empty nick. New places and desks list widgets, plus the `MTT_RATING_*` language keys, come alongside this, and the screen probably still needs wiring to show them.

The test should feed children out of order and expect places ordered a, b and desks ordered 1, 2. It should check that a running tournament's `Duration` is at least the 60 seconds received, while a finished one stays exactly 60. It should also check that a null node still yields null.